The wiggle script's on-screen readout builds its label through Boo's RuntimeServices helpers. That keeps a dependency on Boo/UnityScript runtime libraries, which we want to drop. The script should depend only on System and UnityEngine and show the same text it does today.

Right now OnGUI in wiggle draws a label at 50,50 sized to the screen. The text comes from nested RuntimeServices.op_Addition calls that join xSpreadVar, a comma-and-spaces separator, and xSpread. That single call is the only reason the file imports Boo.Lang.Runtime. I'll use plain C# string concatenation with +. Each operand is already a string from ToString(), so the output should be the same characters in the same order, with the ",   " separator spacing kept exactly. After that the using directive can go.

The same pattern is probably in sibling scripts too. wiggleouter, FPS and telepanieOK use op_Addition or the UnityScript Extensions length helper, and those need the same treatment. Otherwise the runtime assemblies stay referenced. A quick check that compiles without Boo references, plus a look at the label text in play mode, would confirm the readout is unchanged.